When the connection opens, the wizards that add servers to permission reports record the host input source as network. They do this through a local constant group, AppConstants.HostInputSource. Each call site should instead use the shared common library's host-input-option enumeration, so every report records this value from one definition.

Right now this call in AddServersForPermissionsReportsInDBInteractive passes AppConstants.HostInputSource.HostInputOptionFromNetwork into ReportHelpers.SavePermissionReportHostInputOption. The copy, replace, power-search, compare-shares and enterprise-selection forms make the same call, and ApplyScanProfileToSelectedReports2 even declares its parameter with the AppConstants type. That leaves two definitions of one concept. The shared library already has NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum, so I switch the argument to its HostInputOptionFromNetwork member. I am not adding conversions at each site. Fully qualifying the name avoids any clash with a local AppConstants import.

Every caller has to change together. The helper's parameter type probably changes as well, which still needs a look, and so do ApplyScanProfileToSelectedReports2's parameters, including the switch from ComputerListType to ScanProfileTypeEnum. The call's timing does not change: it still runs whenever the connection opened, even when the recordset failed to open or no host row was written. A test should check that the stored option value for a network-sourced report matches what it was before the switch.